The QA screenshot scenarios in the desktop app's Shots class no longer build. Several enum members were renamed to English names: the campaign kinds for "buy 3 pay 2" and percentage discounts, unit, payment and filter values. The sales service also no longer offers a plain count. The scenarios need to compile and run against the current application API and keep checking the same behaviour as before.

In this part of Shots, the campaign scenario creates a "Kola 3 al 2 öde" campaign with CampaignKind.ThreeForTwo. It then creates a deliberately invalid percentage campaign with CampaignKind.Percent and a value of 150. Those members are gone. The generic buy-X-pay-Y kind is now BuyXPayY, and BuyQty "3" with PayQty "2" already express the 3-for-2 rule. The percentage kind is now PercentOff. The validation behaviour the second campaign exercises stays the same, so only the enum names change.

The local salesCount helper calls salesSvc.CountAsync, which I am treating as no longer available. I could add a count method back to the service. It is smaller to reuse SearchAsync with a SalesQuery, which probably has to be wide enough to catch every sale, and read its Total. For the range I use from 50 years ago up to tomorrow in UTC, so sales made moments earlier, or stamped slightly ahead, still fall inside. I still need to confirm that Total is the full count and not the count of one page. The sibling scenario files get the same kind of rename fixes. The check that matters is that the project builds and the logged campaign status and error flag read as before.